The Facebook test suite fakes too much of the lobby and dialog hierarchy. It dresses buttons with sprites by hand, so it never checks what players actually see. Two visible problems get through as a result. The MFS dialog's "no friends" display stays on after a search comes back empty and is then cleared, even once the friend list fills again. The tests also never confirm that the gift badge stays out of sight when the Facebook gift button is hidden. The tests should check the real hierarchy and catch both of these.

Today `MFSDialog` turns `NoFriendsDisplay` on when `PopulatedFriends` comes out empty, and no code ever turns it off again. Its own comment says so. A search that filters the list down to nothing, followed by the clear button, leaves three rows on screen with the empty-list message still showing over them. The fix is to set the display active exactly when the count is zero, on every populate, before the early return. I keep the null check because some setups may not wire the object. A second, smaller approach would be to hide the display only in the non-empty branch. That would also work, but the display would then be set in two places for one condition, so I prefer the single assignment.

The tests lean on a private `Dress` helper. It creates a fresh `tk2dSlicedSprite` child under a button, and the tests read that sprite afterwards. This hides whether the real buttons carry a sprite at all. I want to drop `Dress` from the Facebook tests and read `mfs.SendAllButton.GetComponentInChildren<tk2dSlicedSprite>()` directly. The `FBViralDialog` buttons likewise should no longer get fake sprites before `Init`. I still need to check that the send-all button in the MFS dialog and the viral dialog's log-in, like and invite buttons really have sprite children. If they don't, the later assertions on `sendLook` will fail on null instead of passing by accident.

The lobby test host is changing alongside this. It parents `GiftBadge` under `GiftButton` and moves the lobby's parts into `UIContainer`, which makes `activeInHierarchy` meaningful. With the `FacebookLogin` experiment set to 0 and the user logged in, `GiftButton` is hidden. The badge may keep `activeSelf` true, but it must not be visible in the hierarchy. The test asserts exactly that pairing. It needs a real login through `FB.LogInWithReadPermissions` before `StartLobby`, so the badge has a reason to be on.

For the MFS dialog, the tests should pin down three things. `NoFriendsDisplay` is off on first open with friends present. It is on once a search leaves no rows. After `ClearButton` it is off again, the playing tab is on, and three rows are back. I also keep `AssertNoErrors` in place so that any null sprite or missing wiring shows up instead of passing quietly.